Our message boxes pick their icons with the legacy alias names: Asterisk for the sort-finished and sort-cancelled notices, and Hand for the error dialogs. Readers have to recall which alias means what. Each dialog should name its icon by the intent it conveys, with no visible change for users.

In the sorting view model's completion handler there are two notices, "Sorting cancelled!" when e.Cancelled is set and "Files sorted!" when e.Error is null. Both are shown through DXMessageBox.Show with MessageBoxImage.Asterisk. In the WPF MessageBoxImage enum, Asterisk and Information share the same underlying value, so the icon a user sees does not change. The point is readability: Information says what the dialog means, Asterisk only names how it looks. I'm leaving the error branch after these two alone.

The unhandled-exception path uses MessageBoxImage.Hand for both the "MDF-File already sorted!" message and the generic error message. Hand is the alias of Error, so I switch those to Error in the same pass to keep naming consistent. A test can't tell the difference, because the numeric values match. Probably a quick check that each dialog still shows the right icon is enough.